In the networked touch-throwing code, the local vector that holds the swipe offset (the current touch position minus the touch origin) is called `touchMagnitude`. That name is misleading. The value is a direction vector whose normalized x drives the sideways throw, not a magnitude; the real length is computed separately as `length`. The wanted outcome is a name that says what the value is, used the same way in both places this class computes it, and matching the name used for the same calculation in the other online touch handler. Throw behaviour must not change.

In `NetWorkTouch` the swipe offset is computed twice: once in the block that builds the throw from `touchStart` and `ballPosition`, and once in the touch-ended handling. Each time it is `new Vector3(touchStart.x, touchStart.y, 0) - touchOrigin`. Only its normalized x is read. It becomes the sideways part of `throwDirection`, and its sign flips when `touchStart.y` is not above `touchOrigin.y`. The pitch comes from `rot`, and in the ended branch the throw strength comes from `length`, via `Vector3.Distance`. Calling this vector `touchMagnitude` suggests it carries the strength, which it never does. Someone editing this could easily reach for it instead of `length`.

I'm renaming it to `swipe`, because that is what it is: the vector of the swipe gesture. The same cleanup in `OnlineTouch` replaces `angleToUseInRayCast` with `swipe`, so both handlers read the same way. I considered removing the variable and inlining the subtraction into each branch. That would duplicate the expression and hurt readability, since the vector is read in both branches of the mirror condition. A pure rename keeps the logic identical.

The risk is low. Each declaration sits in its own scope, the first in the throw-building block and the second inside the touch handling. Neither introduces a clash with existing locals, and as far as I can tell `swipe` is not already used nearby. Every read of the old name must move over, including the negated one in each else branch, or the build fails. This local has no public or serialized surface, so nothing outside needs updating. There is no behaviour to test beyond confirming it compiles and that a throw still goes the same way: positive x for an upward swipe to the right, and mirrored x when the swipe ends lower than it started.